The form that prints barcode stickers for a product is hard to read. Its exception handlers and print-result checks are full of noise: logger messages get explicit object casts, MessageBox results are cast to int and stored in unused locals, and the product id is cast to object before it goes into the barcode string. The same pattern appears in other forms and services. I want this code cleaned up so it reads like hand-written C#. Log text, dialogs and the printed barcode strings must stay exactly as they are, because operators and the printer depend on them.

Every catch block in this form except the one in txtBoxIlosc_TextChanged does two things. It calls this.logger.Error with the message cast to object, and it calls MessageBox.Show, casting the DialogResult to int and storing it in a local named num that nothing reads. The three print paths check the result in the same way: if wydrukowanoSpecified is set and wydrukowano is false, or resp is not empty, they show the "Nie udało się wydrukować naklejki" dialog through the same unused num assignment. Two of the paths build the barcode with "SERIA|" + (object)this.towarId, which the comments describe as "SERIA|15|D||||" for one and "SERIA|15|I|4" for the other.

None of this noise does anything. Most likely the logger's Error and Debug methods take an object message plus an optional Exception, so a string already converts to object without a cast, and dropping the cast should not change which overload gets called. I still want to check the logger interface for a string overload that could take over once the cast is gone. The dialog's return value is never used, so an expression statement is enough. When C# concatenates a string with an int, the int is formatted the same way with or without a cast to object first, so the barcode text comes out identical.

I'm keeping this a mechanical cleanup. I could go further by centralising the "Super Debil..." error handling in a helper, or by fixing the copy-pasted "btnCancel_Click" label in the print handlers' log messages, but either would change what support staff see in the logs or the shape of the code. Cleanup like that belongs in its own change. So I keep every message string, the dialog arguments (caption, buttons, icon, default button) and the print conditions exactly as they are, and I only remove the redundant casts and the unused locals.

There are a few edge cases. In the third print path, the quantity sent to DrukujKodKreskowy stays fixed at 1 and the code text still carries Liczba. Whether or not each operand is cast, the concatenation produces the same string, so I only touch the towarId cast there. Multiple locals named num in separate catch scopes never clashed, so removing them has no effect on scoping. The branch that shows a dialog when resp is non-empty but wydrukowano is true stays as it is.

The same pattern shows up elsewhere, so I apply the same edit there. That covers the form with PrzygotujForme, ReadForm and click, and NumericInputParser, where the cast wrapped a concatenation with StringDecoder.GetString and text. It also covers the logging helpers in the WelraVex namespace, including the one that logs MaskPassword(connectionString), plus the Debug and Error calls in DecoderService and the error calls in ReturnItemForm. In the parenthesised cases I have to remove the outer parentheses along with the cast, so the concatenation is still the whole first argument and doesn't end up splitting the arguments. Other files in the project probably follow the same pattern and need a look too.

A test should confirm that the printing calls receive exactly "SERIA|15|D||||" with quantity Liczba, and "SERIA|15|I|4" with quantity 1, for towarId 15 and Liczba 4. It should also confirm that a failing provider call logs the same message text with the same exception instance. Beyond that, a clean build with no new warnings about overload choice is the main evidence that the behaviour is unchanged.